Three boss-fight bugs need fixing. First, when a boss skill is cast as magic rather than as a melee strike, the boss's next ordinary attack still behaves like that skill; boss 5's 地獄火 shows this. Second, boss 10's 迷惑之音 splits damage into physical and magic halves, and when one half is negative the character can end up healed instead of hurt. Third, in one boss setup the slot-6 turn-order icon is never given its sprite. Skills should fire once, damage should never heal, and the turn order should show the right icon.

The attack flow uses BOSS_Skill_Execute to tell the next hit that a boss skill is running. Bosses 3, 5, 7, 9 and 11 check it on the melee path when the monster reaches Character_Attack_position. The comment there says the flag is cleared when the monster returns. That only covers skills that walk up and strike. When the skill goes out as magic, the monster never makes that return trip, so the flag stays set and leaks into the boss's next normal attack.

The simplest fix is to clear the flag at the end of the magic hit. That is the spot where Monster_sequence[Executive_Monster] is reset to (10, 0) and Suspend is invoked a second later. I prefer this to clearing it at the start of every turn, because the melee path still needs the flag to stay set until the return trip. Clearing it right after the magic hit matches the existing melee behaviour. I also need to update the comment so it names both places the flag is cleared. A test should run boss 5 for a long time and check that whenever the timeline is not stopped, the flag is 0.

For 迷惑之音, each half rolls its own 50% chance and then subtracts defence, so either half can come out negative. The current guard is `Damage > 0 || Damage1 > 0`. It passes when only one half is positive, and then subtracts `Damage + Damage1`. If that sum is negative, HP goes up. The guard should test the sum itself, so a blocked half still lowers the other half but nothing is applied when the total is not above 0. The comment wording changes to say "their sum". A test should give characters high HP and Physique with zero Knowledge, then assert that HP never rises until the 迷惑之音 effect has appeared.

Separately, the branch that fills slot 6 from 怪物.BOSS[12] sets speed, attributes and the anchored position of Monster_sequence[6], but never sets its sprite. It should assign Monster_seq[6] there, before the icon is placed. Otherwise the icon probably keeps whatever image it had before. Other boss branches may be worth checking for the same gap.